When attacking another player, the check that the target player is valid only confirms that they have player objects. It never confirms that the planet being attacked is the one they actually have loaded. Also, when no silo holds the chosen weapon, the attack reports an invalid tile. The player should be told they have no rockets.

Right now the attack path gets the target owner's player objects through PlayerManager.Instance.GetPlayerObjects(targetPlanet.OwnerClientId) and only rejects the attack when they are null. An owner whose loaded planet is some other planet still passes. So I'll also compare targetPlayerObjs.Value.planet against targetPlanet and return InvalidTargetPlayer when they differ. The existing comment already says the intent is to make sure the target player has a planet loaded, and this makes that check mean that planet.

For the second part, resolvedSourceTile comes back null in two different cases, as the comment notes. Either no silo holds this weapon, or tile 0 is missing in bypass mode. These need different answers, and bypassValidation tells them apart. In bypass mode a null really is a missing tile, so InvalidTile stays. Otherwise it means no silo has the rocket, so NoRockets is the honest result.

Tests should cover three things. Attacking a planet whose owner's loaded planet is a different one gives InvalidTargetPlayer. Attacking with a silo that has zero rockets gives NoRockets, without bypass. The bypass case still gives InvalidTile.